The method that builds the defective part list message uses the opaque local names array, num and text, so it is hard to tell what each one holds. Rename them so the code reads clearly, keeping the returned messages and the exception behaviour exactly as they are.

The method allocates a string array one longer than items.size(), puts DEFECTIVE_PARTLIST_ERROR_MESSAGE in slot 0, then walks items with a ForwardIterator. It casts each element to string and stores it at the next index, starting from 1. The logic is correct, but array, num and text describe only their types, not their roles. I'm renaming them to messageLines, nextIndex and itemText. I'm not restructuring anything else: the iterator cast to java.util.Enumeration, the pre-sized array and the pre-initialised null local all stay as they are. Touching them would risk changing behaviour in a change meant only to make the code readable.

The edge cases stay the same. With no items, the result is a single-element array holding just the message. A non-string item still throws InvalidCastException. These are local variables, so no callers need to change. A test should check the empty case, the order and count with several items, and the exception on a non-string element.